If the achievement pop-up's object is disabled while a notification is showing and then re-enabled, the pop-up never hides. Because it never hides, any achievement queued after it never appears. Disabling and re-enabling the notifier mid-display should not stall it. The current pop-up should still hide after its duration, and the next queued achievement should then show as normal without errors.

Today, showing an achievement fills in the name, description and reward texts and schedules HideAction through ActionManager.CancelableAction, keeping the token in HideToken. It then shows Herp and sets isActive. OnDisable cancels HideToken, which stops a timer from firing on a disabled object. Nothing schedules it again, so after a disable and enable the popup stays active with no Hide coming. Hide is probably the step that leads to the next queued popup being set up, so the queue stalls. CheckToken is left alone, and I keep it that way.

I'll add a hidePending flag. It goes true when the hide is scheduled in the show path and false when Hide runs. A new OnEnable reschedules HideToken for a fresh full Duration, but only if hidePending is set and the token isn't already running. That guard stops a duplicate hide on the first enable or after a normal hide. Restarting the full Duration, rather than tracking the time left, keeps it simple, and the popup lingering a little longer is acceptable. The test should show one achievement, toggle the object off and on, and queue a second one. After Duration plus Herp.Duration plus a second, it should assert the name text is the second achievement's and that no errors were logged.